Several scripts declare locals that are never read or that only repeat a value already in hand. This clutters the code and probably triggers compiler warnings. The goal is to remove them so the code reads clearly, with no change to gameplay, saved distances, high scores or car unlocking.

In checkpointcs, when selectedmode is 2, Update copies RCCCarControllerV2.km into a float temporary through an explicit cast, then passes that temporary to PlayerPrefs.SetFloat for "kmpassed". The garage adds this saved value to the lifetime total, so it must still be written every frame. km is probably already a float, so the cast and the temporary add nothing, and I can pass km straight to SetFloat. Further down, after targettolook is set, a "Teleporter " prefix is stripped from teleportername into resulttext. Nothing reads that result, so both strings can go. targettolook still has to match the teleporter that is made active.

The same pattern appears elsewhere. btnclose builds a temporary sum before saving "totalkm". checkforhighscore and the continue path read ishighscore and selectedmode and never use them. animationmanagecs reads savedunlockedcar and savedunlockedcar6 through 8, and also reads selectedcar twice into carnoselected, all without using the results. I remove only reads that have no side effects and whose values are never used, and I leave the selectedcar default-to-1 fallbacks alone. A test should confirm that km still reaches "kmpassed" every frame and that totalkm still accumulates.